When the user drags to rotate the view, lifts the first finger and keeps touching with another, or touches with a second finger mid-drag, the rotation jumps. The drag should restart cleanly whenever the finger at touch index 0 changes, so rotation stays smooth and predictable.

Right now the touch branch only resets its drag baseline when touch 0 is in TouchPhase.Began. It stores firstPos from Input.mousePosition and copies xAng and yAng into xAngTemp and yAngTemp. If the first finger lifts while another stays down, the other finger becomes touch 0, but its phase is Moved or Stationary, not Began. The code then goes on measuring against the old firstPos and the old temp angles, so the rotation snaps. I want to track the fingerId that owns the drag. Whenever touch 0's fingerId differs from it, I treat that as a new drag start. This is simpler than walking all touches looking for the original finger, and it matches the existing "touch 0 drives rotation" model.

When touchCount drops to zero I reset the tracked id to -1, so the next touch always restarts the drag, even if Unity reuses the same fingerId. A test should check that when a second finger takes over, its first frame gives zero rotation delta. Since firstPos still comes from Input.mousePosition, I should also confirm that the mouse position really follows the new touch 0 on device.